The desktop-search scenario of the test helper does not behave like a real run. The main-window handler meant for startup scenarios probably also fires for it, and the distribution the test writes into the settings is ignored. Desktop searches need checking under the distribution the test chose, without startup-scenario side effects.

Today the Scenarios module registers a WhenShown handler for frmiGoogle for every scenario. The handler waits until the title ends in "Ready...", prints the title and a progress line, and then, according to its comment, changes the Settings page and ends the program through close or exit. That fits "firstrun" and "start". But the "desktop" case opens the main window itself through OpenMain, so the same handler probably runs there too. It would mix its output into what the desktop tests read and could end the program in the middle of the search. I limit the registration to Arguments(0) being "firstrun" or "start". I do not try to undo it inside the desktop case, because that case already drives the window itself.

The desktop case also never sets Distribution. I assign it from Setting("distribution") before OpenMain, so the search probably runs under the distribution the test wrote. Other scenarios that open the window may need the same assignment, which I still need to check. The tests should pin down the "Page:", "Statistics:" and "Tree:" lines, with exactly three tree entries, and show that no startup output appears.